The data layer for system nodes has no way to support bid re-evaluation. The service code can't create a bid section's system nodes again, can't read back the nodes that belong to a section, and can't put a section's nodes back to their default state before a re-run. These operations are needed so that re-evaluating a bid section can work end to end through the existing data-access interface, like the sibling data classes that are gaining their own operations.

Today this class ends after its last region with nothing that touches tb_systemnode in the ways the re-evaluation flow needs. Sibling DAL classes are gaining matching methods (bidder records, expert records, meet item results, bid section lookups). So the interface side probably declares these operations too, and this class has to provide them or the build breaks. I still need to check the IDAL interface signatures so the names and parameter types match exactly.

I'll follow the pattern the rest of the file uses: build the SQL in a StringBuilder, open a connection through dbHelper.OpenConnection in a using block, and run it through Dapper. The insert binds a SystemNodeVM directly and names each column explicitly, and it reports success when the affected-row count is above zero. The list query takes a BidSectionVM and filters with "@BidSectionID IS NULL OR BidSectionID=@BidSectionID". A null section therefore returns every node, which callers should know. The reset takes a bare section id and uses NOW(), which fits the MySQL dialect the sibling queries use with LIMIT.

There are edge cases to check. The reset returns false when no rows match the section, so callers mustn't treat that as a hard failure for a section with no nodes. The reset as I'm writing it only refreshes UpdateTime, so I still need to look at which state columns "default" should actually restore. The column is spelled BidsectionID there; MySQL treats that the same as BidSectionID. Tests should cover three things: inserting a node and then listing by its section returns it; listing with a null section returns nodes across sections; and resetting an unknown section returns false.